When the test harness launches the configurer, the main window's startup reaches out to the firmware feed at its fixed address. That makes the tests depend on an outside service. The harness should start the app with the user's "project devices only" firmware choice already set, so startup leaves the feed alone. Tests that change user settings should put that choice back afterwards.

The Configurer test harness builds a MEF container and then creates MainWindowViewModel the same way MainWindowView's constructor does. With default user settings, startup probably queries the firmware feed at its fixed address. I don't want harness setup to depend on that. The user setting IsNeedToShowProjectDevicesOnly already tells startup to leave the feed to the firmware job, so I set it to true before the view model is created. The settings class is internal and designer-made (FenleLix.Properties.Settings). I reach it by reflection through MainApplicationModel's assembly and its static Default property.

J4 already does this same reflection inline. I'll expose it once as a static UserSettings property on Configurer and have J4 use that. The flag is only set in memory, but J4 calls Save in its finally block, which would write the flag to disk. So J4 should also reset it to false before saving. A test should pin down that constructing the harness doesn't touch the feed.